The serialization members of the generated Java-interop types, such as BaseResponseType, use meaningless parameter and local names like q, r, i, v, j, k, p0 and p1. This makes the code hard to read and inconsistent from one type to the next. Please give them descriptive, conventional names across these types. Behaviour and signatures must not change.

In BaseResponseType, the implicit conversion to java.io.Serializable takes its instance as q and fills a local r by setting r.__ref. The virtual GetObjectData takes SerializationInfo q and StreamingContext r and passes q to ikvm.internal.Serialization.writeObject. The explicit ISerializable.GetObjectData uses p0 and p1 and forwards them. The deserialization constructor reads through readObject(this, q). Sibling types follow the same pattern with other throwaway letters. I want one convention everywhere: value and result for the conversion, and info and context for the serialization members, matching the names .NET uses for ISerializable.

Only names change, so the logic and the existing comments stay as they are. C# parameter names are not part of the override or interface signatures, so virtual dispatch and the explicit forwarding behave the same. Named-argument callers are the one risk. These members are protected, explicit or conversion operators, so that seems unlikely, but I'd still search for any caller that passes arguments by name. The edit is mechanical across many files, so I have to be careful that every body reference is renamed along with its parameter. A build will catch any I miss. The existing round-trip serialization tests should pass unchanged. A useful check is that each of these types still serializes and deserializes with its fields intact.